The scene builder sets up GameTimeManager as a separate root object. It should live on the same kept object as FBManager, so that it starts once per launch and hears the app quitting. Separately, each upgrade and consumable shop button ends up with an extra child object that is left over from filling the eventTrigger field. The button itself should be the only trigger, and no leftover child should remain.

Right now the logo scene's setup calls Root for FBManager, AdManager, AutoLocalize and GameTimeManager, so each gets its own root. The comment I am adding explains why that is wrong for GameTimeManager: it needs to start once per launch and receive the app's quit, and FBManager's object is the one that is kept. So I take the object that Root returns for FBManager and call Wire.Add<GameTimeManager> on its gameObject. I drop the standalone GameTimeManager root. Anything that looks up a "GameTimeManager" object by name probably needs a look, since that object no longer exists.

In the shop, Wire.Many builds each UpsButton and ConsButton. Going by the comment, Fill creates a child object for the eventTrigger field. The loop then overwrites eventTrigger with a UIEventTrigger added to the button itself. The child is orphaned but still in the hierarchy, so it is a stray trigger and extra clutter. Before reassigning, I DestroyImmediate that child's gameObject. I use DestroyImmediate rather than Destroy because this is setup-time construction, and the child has to be gone right away. This relies on eventTrigger being non-null after Wire.Many. If Fill ever stops populating it, this line would throw, and that is worth checking.

A test should pin down three things. After building, FBManager and GameTimeManager share one GameObject. No separate GameTimeManager root exists. Each ups and cons button has its UIEventTrigger on itself, with no trigger child left underneath.